The playlist-scanning method in SongButton is hard to read. Its locals have names that say nothing about what they hold, such as child, fileName, testing2, readString, readerSave, getString, readString2 and reader2, and the Start method declares a throwaway Button variable just to attach the click listener. Anyone who tries to follow how a song's playlist membership is worked out has to decode these names first. I want the locals renamed to describe the folder, file paths, JSON text and readers they hold. Behaviour must stay exactly the same: the same files are read, parsed and matched.

Right now the click setup fetches the Button into a local called btn and then adds DoAction as a listener, all on one line. The scanning method clears showList and inList, then reads the playListLocation of the HomeMenu. It builds a path to "DO NOT REMOVE - Playlists/playlists.txt" and reads it with a StreamReader. It clears the read-only flag on that file through FileInfo, closes the reader, and parses the text with JsonHelper.getJsonArray<PlayLists>. For each playlist it builds "playlist-" + plID + ".txt" under the same folder, reads that file, and parses it into Songs before matching names. The misleading names are the whole problem. fileName is really a folder, testing2 is a file path, and child is an array of playlists.

This is purely a rename. I will chain GetComponent<Button>().onClick.AddListener(DoAction) directly, since btn is never used again. Then I will rename the locals to playlists, playlistFolder, playlistsFile, playlistsJson, playlistsReader, songsFile, songsJson and songsReader. I am keeping fi, pls, list and sn as they are. list and folderpath are probably fields, because nothing here declares them, so renaming them could reach other code, and I leave them alone. I am also not adding using blocks or changing how the readers are closed, and I am leaving the odd indentation inside the loop alone. Each of those would change behaviour or widen the scope beyond a readability pass.

The thing to watch is that every use of a name gets the new one. Any reference I miss would fail to compile. Because no other file is touched, a test only needs to confirm that the same inList and showList results come out for a given set of playlist files, both before and after.